Several Lua binding wrappers upcast values before pushing them to Lua. Constructors push new handles as UnityEngine.Object, and getters for OnClick, OnDoubleClick, OnPointerUpHandler, OnPointerDownHandler (and a few similar fields elsewhere) push them as plain object. Lua may then get a less specific representation than the real type. Each value should be pushed as its declared type, so Lua sees what the C# side actually holds.

Today the Framework.UILuaButtonHandle binding builds a handle and calls pushValue with it cast to UnityEngine.Object. The getters for the click, double-click and pointer up/down handlers cast the field to object. The same pattern appears in the sibling bindings: the guide mask, login animation, tweener, animator, content-size, progress bar, star pop, fixed list and TweenTransforms wrappers, including TweenTransforms.Begin's result and m_ListNode. Those casts decide which pushValue overload the compiler picks. Probably they send the value down a generic path instead of the overload for its real type. For a handler field that likely means Lua gets something other than the callable it assigned, and a new handle may not be tied to its own class's metatable.

The fix is to drop the casts and let overload resolution choose from the static type. I prefer this to adding a new pushValue overload, because it is the same one-token change in every generated binding and needs no new runtime code. I make it in all the affected files together so the wrappers stay consistent. The inline comments that talk about pushing handlers "as plain objects" probably no longer describe what happens and still need a look. Edge cases are an unset handler, which should still reach Lua as nil, and constructors that build via AddComponent. A test should construct each handle from Lua and check that its methods resolve. It should also assign a function to OnClick and read it back to confirm Lua gets a usable function, and read OnClick when unset to confirm Lua gets nil.